The player hands tests have a private helper named Main that returns the first slot of the world's backpack. The name says nothing about what it returns. A static method called Main can also be taken for a program entry point, by readers and probably by the compiler, which may warn that it has the wrong signature. We are tidying warnings and readability across the test project, so the helper needs a name that says which slot it gives. Every test that uses it should still behave exactly as it does now.

The helper is a one-liner: given a World, it returns world.Backpack.Slots[0]. Its name, Main, hides that. Across the file it is the target for moving items out of equipment slots, the place a plain item or grenade is put before a test runs, and the slot whose ContainedItem is checked after a grenade throw. A reader meeting Main(w).Add(grenade) has to jump to the definition to learn that the item goes into the backpack. Knowing it is the backpack matters, because one test checks that moving the weapon there leaves the hands empty or hands them to the scabbard knife.

There is a second reason. In C#, a static method named Main is what the compiler looks for as an entry point. A private static Main(World) returning Slot does not fit that signature, so the build probably warns about it. That is noise, and it becomes a failure if warnings are ever treated as errors. Other test files are being cleaned up in the same pass, such as turning blocking .Result calls into awaits, so this rename fits the same effort.

I will rename the helper to Backpack. It matches the property it reads, world.Backpack, and reads naturally at the call sites, as in Move(w, w.Weapon, Backpack(w)). I thought about longer names such as BackpackFirstSlot, or dropping the helper and writing w.Backpack.Slots[0] inline. The inline form repeats an index at nine call sites, and a longer name adds little when every test uses only that one slot. If a test ever needs another backpack slot, the helper can take an index then.

The rename has to reach every use. That covers the swap-controller test inside its loop, the test that sets the hands to null after adding a plain item, the move-to-backpack test, the in/out event test, and the grenade throw test with its three references. A missed call site is a compile error, so the build will catch it. Nothing outside this class should call a private helper, but I will search the test project to be sure no other Main helper copied this pattern.

Behaviour must not change, so no new tests are needed. The existing ones are the check. After the rename, the whole class should compile without the entry-point warning, and every test should pass with the same assertions. The weapon moved to the backpack should leave EmptyHandsController in hands, the grenade-while-throwing error text should be unchanged, and ContainedItem should still hold the grenade after the first throw and be null after the second.